When São Paulo's asynchronous production batch send is accepted, the result carries no protocol. The lot query needs that protocol to follow the batch. A header that reports failure but lists no Erro entries is also treated as success. Both outcomes should be reported correctly.

Today ObterRetornoEnvioLote decides Erro only from whether retorno.Erro has entries. It never reads Cabecalho.Sucesso, and it never fills Protocolo. So an accepted lot comes back with an empty protocol, and the later lot query has nothing to query with. A rejection that sets Sucesso to false without any Erro entry looks like success. I also expect Erro to be null when the XML has no Erro elements, so .Length can throw; I'll use a null-conditional check.

I'll set envioLote.Erro from !Cabecalho.Sucesso. When Sucesso is true I'll take Protocolo from Cabecalho.InformacoesLote.NumeroProtocolo. The existing Erro-entry loop still forces Erro to true and collects messages on top of that. I'm assuming InformacoesLote is present whenever Sucesso is true. The summary comment needs rewording. A test should deserialize a header-only response two ways. With Sucesso true and NumeroProtocolo "2026000001", it should assert Erro false and that protocol. With Sucesso false and no Erro entries, it should assert Erro true.